In MarkerMeshLayer2, the code that positions mesh markers computes each marker's alignment offset through unreadable method names on OnlineMapsVector2i, and different call sites use different names. The alignment lookup should use one clearly named method everywhere, so the marker layout code can be read and maintained.

In both marker loops of this file, each marker's anchor comes from a call on OnlineMapsVector2i that takes m.align. One loop calls KGNDBOELNGA and the other calls JHBLEBEDEFD. The result is then scaled by m.scale and used to shift the vertex position. The names say nothing about what they compute, and the other MarkerMeshLayer2 partials use still more variants for the same lookup. I am replacing all of them with a single GetAlignVector call that takes the align value and returns a Vector2.

This needs to be a rename of the lookup only. Everything around the call stays the same, including the scaling, the wrap check on longitude against mapWidth, and the surrounding bounds logic. The other partial files and the OnlineMapsVector2i declaration need the same name, or the build breaks. I also need to check that the old methods really returned identical vectors before I merge them into one.

A test should place markers with each align value at a fixed scale and assert that the vertex offsets match what the old code produced.